The startup manager mishandles shortcut files. Selecting a startup item clears its hidden or system attributes without asking. Switching an item off or on renames it by removing the extension text everywhere in the full path, so a folder or file name that contains that text gets mangled. URL files are listed but cannot be switched off, and the file details panel shows the wrong version fields in its labels. I want viewing to leave files untouched and rename to change only the real extension. URL files should switch off and back on without losing their type, and the panel should show the intended fields.

Today, selecting an entry in the startup folder list takes the file path from the execution item. If the file is hidden or system, the code calls File.SetAttributes with FileAttributes.Normal. Viewing an item therefore rewrites the user's file attributes as a side effect. That has no place in a read path, so I am dropping the block. The details code only needs to read the file, and I see nothing in the selection handler that depends on the attribute being cleared. TurnOffs already resets attributes to Normal just before its rename, and that step stays where it is.

For shortcuts, the selection code creates a ShortcutReader and only calls Dispose at the end. If GetVersionInfo or a label update throws, the reader is never released. The existing comment says so. I am wrapping the reader in a using block so it is disposed on every path. The argument and visibility logic inside stays the same. The version fields assigned to the labels also change in both the shortcut branch and the plain-file branch. They become FileDescription, LegalTrademarks, FileVersion and LegalCopyright instead of CompanyName, ProductName, FileDescription and FileVersion. The label names do not clearly match what they display, so the titles set elsewhere, probably in the designer or resources, still need a look to confirm each caption fits its value.

The rename bug comes from Path.GetFullPath(filename).Replace(Path.GetExtension(filename), string.Empty). Replace strips every occurrence of the extension text, not just the suffix. A folder such as one containing ".lnk" in its name is altered too, and File.Move then targets a path that does not exist. Path.ChangeExtension touches only the final extension, which is the obvious fix for the problem the existing comment describes. For shortcuts, TurnOffs now changes the extension to Strings.strdis(). TurnOns changes it back to Strings.strlnk(). For an ordinary "name.lnk" this gives the same result as the old suffix swap, so entries that were switched off earlier should still switch back on.

URL files were listed, since the filter in the listing accepts Strings.strurl(), but TurnOffs only acted on Strings.strlnk(), so they could never be disabled. If I simply swapped their extension for Strings.strdis(), TurnOns could no longer tell them apart from shortcuts and would turn them into .lnk files. So for a URL file I keep the original extension and append Strings.strdis(), giving something like "name.url" plus the disabled suffix. TurnOns checks the extension of the name without its last extension. If that inner extension is Strings.strurl(), it drops the last extension by calling ChangeExtension with null. Otherwise it restores Strings.strlnk(). I assume the Strings helpers return dotted extensions such as ".lnk", which is what the comparison against Path.GetExtension requires.

One ambiguity remains. A disabled shortcut whose base name itself ends in the URL extension text would be read as a URL file on the way back. That case is rare, but I should keep it in mind. File.Move still throws if the target already exists. That is unchanged, and the surrounding handling should be checked.

Tests should cover several cases. Round-tripping a .lnk and a .url through TurnOffs and TurnOns must return the original file name. A file inside a folder whose name contains ".lnk" must keep its folder. Selecting a hidden or system item must leave its attributes unchanged. The details labels must get the new field mapping for both the shortcut branch and the plain-file branch. If it can be arranged, a ShortcutReader used during a failing version lookup should still be disposed.